The names of the profile-controlling options do not say what they do. "DynamicQuery" suggests that profiles read a feature's values live, but the intent is that profiles should probably neither save nor restore such a feature. "DefaultValue" and "NoProfiling" are also unclear. The options need names that state plainly how profiles treat each feature, so that authors of features stop picking the wrong behaviour.

IntegerRangeFeature sets ProfileControlling_ to ProfileControllingOptions.DynamicQuery in all three of its constructors: the building one, the cloning one that takes a cousin, and the copy one that takes an old instance. Each sets it explicitly instead of inheriting it. The boolean immutable list, unlocked and integer immutable features do the same. The boolean writeable feature uses DefaultValue, and the integer writeable and result features use NoProfiling. I am renaming the enum members to DoNotSaveOrRestore, Default and None, so every assignment has to move to the new name. That means all three constructors here and the matching ones in the sibling feature classes. I am not keeping the old names as aliases, because two names for one option would keep the confusion alive.

The enum definition itself still needs a look. Its underlying numeric values should stay the same, so that any stored or compared value keeps its meaning. The comments next to these assignments still say that profiles query values "live". They probably now contradict the new name and need rewording. A test should check that building, cloning and copying an IntegerRangeFeature each give DoNotSaveOrRestore. It should also check that profile save and restore skip such features.